The RK1828 host code hard-codes byte offsets into wire messages: 144 for the chosen-token embedding, 132 for input feeds, 136 for token and embed replies, and 256 for the message preface buffer in the package loader. Nothing says what these numbers mean, and they live far from the code that lays out the messages, so a layout change could easily leave one stale. A few local names are also misleading, such as a busy ratio called a delta and a loop variable called input2. The offsets should be named once, next to the wire format, and the names should say what the values are.

In RKModel the offsets are literals. Choose embeds the picked token into choice starting at byte 144. The Input case fills feeds[index] from byte 132 for size bytes. Both the Token and Embed replies write vectors from reply[136..]. In RKPackage the messages buffer is allocated as 256 plus low. Each number describes where a header ends in a message that RKWire builds through Pick, Supply and Input. The knowledge of that layout is split: RKWire writes the headers, and the callers have to know where they end.

I plan to give each offset a name on RKWire itself, as Chosen, Inputs, Vectors and Preface, and use those at every call site. I prefer this to local constants in RKModel because the package loader needs the preface size too, and the wire type is the only place that knows the header sizes. The values must stay exactly 144, 132, 136 and 256. This is a rename with no change in behaviour, and I need to check each one against how RKWire lays out the matching message before I replace it. The two reply sites share one constant because both go through Supply. If Token and Embed headers ever differed, that would need two names, so I want to confirm in Supply that they share one layout.

While I am in here, I am fixing the names. In the sampling method, delta is really a busy fraction clamped to the range 0.0 to 1.0, and it goes into the load slot of the returned record, so I am calling it load. In the Input case, the second out value from RKWire.Input is passed to package.Fill beside index. It is probably a position and not a count, and calling it count also collides in meaning with the count used in the Embed case, so I am renaming it position. In RKPackage, input2 is a tensor name looked up in names, so it becomes name. None of these renames changes any logic.

A test should pin the constants to the byte positions RKWire actually writes. For example, it can build a Pick, Supply and Input message and check that the payload starts at Chosen, Vectors and Inputs. The existing generation path should also give the same bytes on the wire as before.